The UI test harness that drives the builder's modal dialogs cannot yet handle the file-based tests we need, such as saving and loading XP tables. When a queued dialog answer throws, the failure is lost and the test can still pass. When the child test process hangs on an unanswered dialog, the parent can deadlock or fail with no useful output. Logs also do not say which dialogs appeared. We need a way to answer open and save dialogs the way a user would, and failures must show up clearly and quickly.

Right now the parent side starts the child test process and calls `ReadToEndAsync().Result` before `WaitForExit(120000)`. Because it blocks on the read first, the timeout is never reached while the child is alive and holding stdout open. A child stuck on a dialog blocks the parent indefinitely. I'll start the read as a task, wait with a timeout (I'm cutting it to 60000), and on timeout kill the child and wait for it to finish exiting. Only then do I take `output.Result` for the assertion message, so the captured output still reaches the failure report.

In the child, the dialog watcher queues each answer with `BeginInvoke`. An exception thrown inside that callback happens on the message loop, not inside `body()`, so the test never sees it. I'll catch it in the callback and keep the first error in a static `m_AnswerError`. I'll also cancel the dialog so the modal loop returns rather than hanging. After `body()` completes, I rethrow that error so it runs through the same catch path as any other failure. Keeping only the first error matters because later ones are usually fallout from it. I'll also write each answered dialog's type and text to the console. The parent captures that output, so a failing run shows which dialogs came up.

The new tests save and load XP tables through the builder's file dialogs, so I need a helper that answers them. I'd rather set the controls and click the button than set properties on the dialog object, because that goes through the same code path as a real user. The helper walks the dialog's controls. It sets the `SelectedIndex` of the drop-down-list combo box to the filter index (one-based) if that combo has items. It types the path into the editable combo box, then clicks the button whose text is "Save" or "Open". This depends on those exact captions and control kinds, which probably match the dialogs in use. If they change, the click silently does nothing and the dialog stays open until the parent kills the child, which the new logging will at least show.

Tests should pin down that a throwing answer fails the test instead of passing, and that a round trip of saving and then loading XP tables gives the expected grid. That second check goes along with the separate fix that clears the rows before `FillGrid`.